When no project dashboard is loaded, for example after looking up an unknown project id cleared it, binding a locally bound project with SetProjectInfoAsync leaves the dashboard empty. It should look up that project's dashboard so the bound project's data shows again.

SetProjectInfoAsync only calls LookupProject in two cases. One is when the project or its ContentCentralId is null. The other is when a dashboard is already loaded and its Id differs from the project's ContentCentralId. If ProjectDashboard is null while the project does have a central id, neither case holds, so nothing is looked up. That is the state LookupProject(999999) leaves behind. I would rather fold the null case into the comparison with ProjectDashboard?.Id than add a separate branch: a null nullable id is never equal to the project's value, so a missing dashboard counts as stale. When the project or its id is null, LookupProject still runs with that null as before.

The test should pin down exactly this sequence. First an unknown lookup clears the model. Then SetProjectInfoAsync(local) must load a dashboard whose Id equals the bound project's id. While I am in this test, I also want to check that a raw GET on the project endpoint returns a body that starts with '{'.